Cancelling a walk-in ticket, one with no member attached, fails today. It should write the mirror rows under the ticket code with a trailing "-", with each payment's amount negated, and drop the ticket from the valid list, just as it does for member tickets. Until then such tickets stay in the reports.

In the cancellation routine, memberData is loaded for the ticket's member. For a walk-in ticket there is no member, so memberData is probably null. The points reversal is guarded, but the payment loop just after it is not. That loop walks every payment and, for an arrearage payment and probably the other member-backed pay types, adjusts memberData's arrears, gifts or stored value. For a ticket paid in cash plus largess it reaches memberData while it is null and throws, so no mirror rows are written and the ticket stays valid.

The member-balance reversal only makes sense when there is a member, so I make that loop iterate over an empty list when memberData is null. A single guard covers every pay-type branch inside the loop. The doc comment should say nothing moves back without member data. I still need to check that the card-balance and visit-count steps handle a null member. A test should cancel a walk-in ticket paid 10 and 10 and assert two mirror payments of -10 and an empty valid list.